The G-code parser and preview get several things wrong. A G54–G59 line never selects the right work coordinate system. The spindle-synchronized motion code is not picked up when the next motion is chosen. M97 takes its repeat count from the wrong word, so an L count is ignored or misread. In the preview, the line drawn when the vertical axis wraps starts at the wrong place. A system with fewer than four axes also appears to fail when its parser is built. Programs should run and preview as written, whatever the axis count.

Right now the coordinate-system step in `GmcSystem` range-checks `GCodeGroup[6]` against `CMD_G54` through `CMD_G59`. It then passes `GCodeGroup[3]` to `SelectCoordinate`, and a comment already admits the mismatch. Slot 3 holds the distance mode, since the next test compares it with `CMD_G90`. So even when the check passes, the value handed over is wrong. I expect slot 6 also isn't where G54–G59 land. The modal group slot layout should tell me where the parser files each code, and I'll read it again before relying on it. By that layout the work coordinate codes sit in slot 12, and the fix is to read slot 12 for both the check and the argument. Swapping 6 for 3 would be tempting but still wrong. The spindle-synchronized check in the motion selection has the same kind of error: it reads `GCodeGroup[10]` where `CMD_SSPND` probably lives in slot 14. I'll check the map before changing that index too.

The M97 loop count has a similar cause. When the flag is clear, the code defaults `ArcAxisWord[3]` to 1. It treats 0 as "skip", and it copies that value into `LoopBuf` through `Convert.ToInt32`. That slot belongs to the arc axis words, not to an L word. The block has its own `LWordFlog` and `LWord`, so the loop should use those and store `LWord` in `LoopBuf` directly. The existing comment states the rules to keep: no count repeats once, and a count of 0 skips the loop.

The construction problem comes from `new GmcBlock(AxesNum)`. The block reads flags 0 through 3, so its arrays are probably too short when a machine has fewer than four axes. I'll size the block to the larger of `AxesNum` and 4. `AXIS_NUM` stays the real axis count, so the rest of the system still works on the actual axes. I prefer this to guarding every read inside the block. Those reads are fixed positions, so one floor on the size covers all of them.

The preview bug is in the `OrdinateFlog` branch of the wrap-around drawing. The line's start y is `MinPoint.X`, an X value used as a Y coordinate. The abscissa branch draws from `MaxPoint.X` to `MinPoint.X`. The ordinate branch should match it, going from `MaxPoint.Y` at the current abscissa to `MinPoint.Y` at the end abscissa.

The parser internals are becoming reachable from tests, so the tests can drive `GmcSystem` directly. They should pin down several cases. A G55 line selects G55, and a G90 on the same line doesn't change that. The spindle-synchronized code becomes the next motion. For M97, a missing L repeats once, L0 skips, and L3 stores 3 in the loop buffer. Building the system with one or two axes doesn't throw. I'll also check that M96, now in the same M group as M97–M99, conflicts with them in one block as those codes do.